When a report defines exception styles (max/min) for more than one measure, the measures' highlight styles can get mixed up: one measure may show another's formatting. Each measure's max and min exception style should be kept apart and applied only to that measure in that report.

Right now the style keys passed to ConvertStyle are built as "max" or "min", plus the string form of the ExceptionStyles entry for mUname, plus report.ReportID. The entry is an object holding MaxStyle and MinStyle, so its string form is probably just the type name unless it overrides ToString. That would give every measure in a report the same maxkey and the same minkey, and ConvertStyle would register or reuse one style under that key for all of them. The old comment even says the keys come from the entry and not the measure name, which is the problem. The measure name mUname is already the dictionary key and is unique per measure, so I'll build the keys from "max"/"min" + mUname + ReportID instead.

Any code that later looks styles up by these key strings must build them the same way, so I still need to find those lookups and align them. Measure names that contain odd characters go straight into the key, so I should check that ConvertStyle accepts them. A test should set up one report with two measures that have different max and min styles and confirm that each measure's cells get its own style, with distinct keys across measures and across reports.